Two routines in the smart-card reader code are hard to follow because their locals have vague names. In the reader-list parser, a variable called `retVal` is really a count of unread characters. In the reader-attribute lookup, a flag called `tmpBool` actually controls whether to wait for the smart-card service. The error path in the reader listing also builds its own one-off logger instead of using the class's shared one. I want the names to say what the values mean and the logging to be consistent, with no change in behaviour.

The reader-listing routine copies the multi-string buffer into `readerList` using `attrBufSz` as the length, so the string includes every separator null and the final extra null. It sets `retVal` to that length. Each time round the loop it finds the next null, takes the substring before it as `currentReader`, subtracts the reader's length plus one from `retVal`, and then cuts `readerList` down with `Substring(i + 1, retVal)`. The comments already explain that the variable holds the number of unread characters and walk through the "A\0BC\0\0" example. So the name `retVal` is simply misleading: it is never returned and is not a return code. I'm renaming it to `charsLeft` and updating the comments to match. I'm choosing a rename over rewriting the parsing, for example with a split on nulls, because the request is for clarity and no change in behaviour, and the existing arithmetic already keeps every `Substring` inside the string.

In the attribute lookup, `tmpBool` is passed by ref to `SCardManageContextValidityAndEstablishment` as its wait-for-service argument, and the comment says it is false so no service wait happens up front. Naming it `waitForServiceUp` makes the call site say this directly. It stays initialised to false and stays passed by ref, because the callee may write to it. That is also why it has to remain a local and can't become a literal. The remaining arguments, 3 and 10000, are untouched.

In the catch path of the reader listing, the code calls `NLog.LogManager.GetCurrentClassLogger()` into `logger1` just to log `errMsg`. The rest of the class probably logs through a shared `logger`, so I'll route this error through that instead. The null-conditional call stays, so if the shared logger happens to be null the error path still won't throw. I should confirm that a `logger` field is actually in scope in this method and is set up the same way as elsewhere. If it isn't, this line won't compile.

Nothing else should need to change. These are all method-local renames plus one logging call, so nothing outside the two methods refers to these names. I'll still search for any leftover `retVal` or `tmpBool` inside those method bodies, including in comments.

A test should pin down that the parsing is unchanged. A buffer of "A\0BC\0\0" with length 6 should still produce the readers "A" and "BC" and then stop. A single-reader list and an empty list should behave as before. A failure in the listing path should still log the same `errMsg` text. For the attribute lookup, a null reader name should still throw with `SCARD_E_INVALID_PARAMETER`, and a valid name should reach context validation without any initial service wait.